The enum that classifies where an analysis 3D cloud comes from lacks several sources. There is no value for an unknown source, for clouds that are raw scan points, or for data from a terrestrial scanner. Several classification results are also missing: steel sleepers, ballast, ballast fouling and other trackbed. In addition, calling code refers to some existing values by other names. We want the enum to cover these sources and to accept those alternate spellings, while keeping the existing serialized values and names unchanged so stored projects still load.

Today the enum is a data-contract type whose members carry EnumMember. It has CollisionTest, CutOut and ReplacementAfterPartialDeletion at the low numbers, a block of point-classification results starting at 20, and ClassificationSleepers at 31. Callers need sources that have no member: an unknown or unset origin, scan-point clouds, terrestrial-scanner clouds, and the steel sleeper, ballast, fouling and other-trackbed classes. Some callers also use different names such as Analysis, UserExtracted, Modeled, Scans, ClassifiedBuilding or ClassifiedSleeperConcrete for values that already exist.

For the new sources I give each its own number that no current member uses. Unknown takes -1 so it sits apart from the real sources. The two scan-related sources take 3 and 4, and the new classification results take 32 to 35, right after sleepers at 31. I keep every existing number as it is, because the numbers and names are what serialization depends on. For the alternate spellings I add aliases that point at the existing members. I do not add them as new values, because separate values would split one concept in two. I also leave EnumMember off the aliases, as they are not meant to be serialized under those names. Scans and FromScan both map to CloudAsScanPoints.

One edge case needs care. When a member is resolved from its value, for example through ToString, the name that comes back with duplicates is not guaranteed. Code that switches on or prints these values still needs a look. The measurement source enum gets the same treatment. A test should round-trip each EnumMember value through the data-contract serializer and check that each alias equals its target value.